Two things in the core services are off. First, binary transfer status forces every source and target binary ID through a long parse, so any ID that is not a plain number fails the transfer. The status should carry the IDs unchanged. Second, getting a session from a user name and password builds a `UserService` inside this service. It should go through the core user service channel, the way other cross-service calls do.

When the transformation information is filled from `transformationInfo.TransferBinaryInfo`, the code builds `TransferStatus.BinaryMappings` as a `Dictionary<long, long>`. It runs `long.Parse` with the invariant culture on each `SourceBinaryId` and `TargetBinaryId`. The IDs already arrive as strings, so that parse is the only thing tying them to numbers. Any non-numeric ID throws, and a long key would also lose the exact text. I'll switch the dictionary to `Dictionary<string, string>` and add the IDs as they are. The `BinaryMappings` property on the transfer status type has to change with it. Every reader of that property then needs a look, since code that expects longs will break. A duplicate source ID still makes `Add` throw, just as it does today. A test should map a non-numeric ID pair and check that it comes back unchanged.

The session lookup for credentials with a user name creates a `UserService` directly and calls `GetSessionWithPassword` with `LogOnProtocol.Internal`. I'll keep that call and its arguments. It will go through a `CoreServiceChannelFactory<IUserService>` from `CoreServicesCommunicator.CreateCoreUserServiceChannelFactory()`, wrapped in a `using` so the factory is disposed. I'm creating the channel inside that block for a single call rather than caching a factory, which keeps its lifetime tied to this call. The branch for an empty user name stays as it is. A test should confirm that a named user still gets a session back through the channel.